The battle formula class is full of throwaway locals: a value is computed into a variable with an uninformative name such as num, num2 or result, and that variable is returned on the very next line. The same pattern appears in dozens of stat getters, and the effect loop copies the list into a named array just to iterate it. This makes the formulas harder to read and review than they need to be. I want these getters to return their computed expressions directly, with every result, rounding and call order exactly as it is now.

Most getters in BattleFormula follow one shape. They walk the actor's effects, collect matching values into a list, then write something like "float num = BattleFormula.Add_Formula(list); return num;". The level-scaled variants cast an int sum to float, pass it to Diminishing_Return_Formula, store the result in num2 and return that. The element attack and resistance getters store the base value in num before adding the skill value and AllElemAmp or AllElemRes. The rate check stores "_rate * 10000f" in num2 before comparing it with the random roll. None of these locals is read twice or given a meaningful name. They only add lines to scan while hunting for the formula itself.

The tidy-up is to return the expression directly wherever a local is assigned once and immediately returned or used once. I will keep locals that carry real weight: the int num that gets cast before Diminishing_Return_Formula stays, because the cast to float is part of the meaning. The same goes for the roll num in the rate check, totalStarPlus in the damage path, and totalHit, totalDDg and totalBlk, since those are read from memberData and name what they hold. I could rename every temp to something descriptive, but a name for a value used once on the next line adds nothing. Inlining is both shorter and clearer.

Behaviour has to stay identical, so I am checking the points where inlining could change something. In the element sums, Get_Base_EleDmg still runs before Get_Base_EleDmgForSkill, because C# evaluates operands left to right. The same holds for Get_Base_EleRdc. For the effect loop, replacing the named array with "foreach ... in actorEffectList.ToArray()" still evaluates ToArray once, before the first iteration. So the loop still reads a fixed snapshot, as the existing comment says. Return types do not shift: where a method returns int, Add_Formula's int result goes back unchanged. Where it returns float, the same implicit conversion happens at the return as happened at the local.

One subtle point is floating-point precision. The runtime is allowed to hold intermediate float values at higher precision, and storing to a local does not promise narrowing; only an explicit cast does. In the rate check the product "_rate * 10000f" now goes straight into the comparison. On the usual targets this gives the same result. It is still worth keeping in mind for the ">=" boundary, where a clamped rate of 0 succeeds only when the roll is exactly 0.

Nothing outside this class should need to change. No method signature or public surface moves, only method bodies. The comments stay where they are and still describe the expressions beside them. The comment placement in the rate check and the element getters now sits directly above the return, which reads better.

A test should pin the numbers the comments already promise, so any accidental change in grouping or order shows up. At level 1, flat hit entries of 500 give about 0.33, flat dodge of 1000 gives 0.5, flat crit of 250 gives 0.2, and flat heal of 200 gives about 0.167. Dodge sources of 0.2, 0.2 and 0 combine to 0.36. Percent haste, attack speed and CC resistance entries stack multiplicatively, for example 0.2 and 0.2 give 0.36. Damage of 100 with TotalStarPlus 0.2 becomes 120. For the rate check, a rate of 1 must always succeed and a rate of 0 must fail for any roll above 0.